In the XML report reader, the hyperlink-start handling uses misleading or cryptic local names. The external link target is called "protocol" when it holds the whole Reference value, and the internal target uses opaque names like "sphrpageindex". The code should read clearly without any change in behaviour.

When the reader meets the symbol that starts a hyperlink, it reads a Reference attribute. If one is present, it passes it to canvas.StartHyperlink as an external link. If not, it reads PageIndex, X and Y, each defaulting to 0, and starts an internal link to that position. The nearby comment already explains this. The variable names do not match it: "protocol" suggests only a scheme, while the value is the full reference. The "sphr" prefixes are unclear and hard to read.

I am only renaming locals: "reference" for the attribute value, and pageIndex, targetX and targetY for the internal target. I am not restructuring the branch, because the if/else already mirrors the comment. The attribute names, defaults and StartHyperlink overloads stay exactly as they are. Since the locals live inside the case, nothing else needs updating. Any existing test that parses both link forms should still pass unchanged: an external reference, and an internal link with and without PageIndex, X and Y.